The interaction tests for pointer-driven gameplay (petting the owl, dragging medicine onto a tray, clicking codex bookmarks) do not drive the real pointer path. They swap the engine's static raycast functions for a stub that returns whatever object the test names. They also feed the raycaster a hand-built mouse position and a button edge. Because of this, the tests never check that the desktop mouse actually reaches the game's objects. They also leave global state that has to be restored afterwards. The tests should push real mouse input through the game camera's raycaster, as desktop play does.

Today `Pointer` in the interaction tests starts `InputModule`, plus any extra global modules passed in, and sets up a `FixedCamera`. It then uses reflection to overwrite `DGRaycaster`'s static `Int_RaycastThreeD` and `Int_RaycastTwoD` delegates with a local `Raycast` that returns the static `hovered` field. A `restore` action undoes this in `Dispose`. The raycaster's mouse input provider returns a `mouse` vector that starts at the camera's pixel-rect centre. Its mouse state provider reports an `edge` field together with `Input.GetMouseButton(0)`. `Press` flips `Input.SetKey` and that edge. The UI bookmark test carries its own copy of the same hook. As a result these tests prove the drag-and-drop and petting logic, but not that a real mouse over a real collider gets there. The owl test already presses through `Mouse.current`, so the file mixes two input styles.

I want every pointer test on one path: the Input System mouse, read by the raycaster the way desktop gameplay configures it. The plan is to pass null to `SetMouseInputProvider` and `SetMouseStateProvider`. This probably falls back to the raycaster's built-in mouse reading. I still need to confirm that null means "use the default" and does not mean "no input". With the engine raycast left alone, `hovered`, `Raycast`, the reflection over `BindingFlags`, the `edge` and `mouse` fields, and the `Input.SetKey` cleanup can all go. `Pointer` no longer needs a camera return value or extra globals, so it becomes static and takes no arguments. `Press` becomes static too: it presses or releases the left button on `Mouse.current` and then steps once.

Pointing now has to be real. In the drag test, `Scenes.PointAt` takes the medicine's collider and then the tray. The tray gets its own position at x = 2, z = 5 so that it is not on top of the medicine. Every `MeshCollider` in the scene is given a unit `size` through `Fixture.Set` so that rays can hit something. I should check that this field name really exists on the collider type used in these tests. I step one frame after pointing and before pressing so the hover is registered first. For the "dropped over nothing" case, I move the mouse 150 pixels up from where it currently is, instead of clearing `hovered`.

The separate owl test that simulated a release away from the owl folds into the existing petting test. In that test I assert that no interaction has fired while the button is held. Then I move the mouse to the origin and release. After that, petting must stop and exactly one interaction must be counted, because the owl notices the button going up on its own. The old test's gamepad quick-pet check, its hand-built owl prefab, and the `AudioManager` setup go away. That drops the `GameStatesModule` and `GameConditions` imports. I accept losing that coverage here, and it may need a home elsewhere.

`UITests` gets the same treatment. Its bookmark test uses a `FixedCamera` registered with `CameraModule`, positioned at z = −5. Its `Click` presses and releases `Mouse.current`, and `Dispose` shrinks to `InputSystem.Reset()` alone.

The tests should pin down the following. A drag starts only when the real ray hits the medicine. The medicine's collider is disabled while it is dragged. It follows the pointer over the tray while keeping z at 5. When dropped over empty space it returns to (0, 0, 5) with no current drop target. For the owl, releasing off-target still ends petting and counts exactly once. `InputSystem.Reset` in `Dispose` keeps device state from leaking between tests.